When moving a report chart fails partway through, Excel's window zoom can be left at 100 instead of returning to what the user had. Only report charts get their zoom reset for the move. Today the old zoom comes back only when the move succeeds. A failed or interrupted chart move should still put the user's previous zoom level back, just as screen updating and chart events already come back.

Right now MoveChart declares formerZoom inside the try block. For a report chart whose window zoom isn't 100, it saves the current zoom, sets zoomReset and resets the zoom to 100. It restores the old zoom only at the end of the try body, after moveInitiated is cleared. If anything throws between the reset and that line, the catch logs it and the user is stuck at 100% zoom. The finally block already restores screen updating and turns triggerChartEvents back on. The zoom restore belongs with them, and that fits the other cleanup in this pass: the report move re-enables chart events in finally, and the workbook handlers re-enable events and calculation in finally.

I'll move formerZoom up next to zoomReset at method scope so finally can read it, and do the restore in finally when zoomReset is true. I'll put it before RestoreScreenUpdating so the zoom change still happens while screen updating is off. zoomReset stays false when no reset happened, so non-report charts and windows already at 100 are left alone. The comment about when zoom comes back needs updating too. A test should force an exception after the zoom reset on a report chart and check that the zoom returns to its earlier value, and also check that a successful move still restores it exactly once.